The chaser's turning code in FixedUpdate uses locals whose names mislead. `yaw` holds a full slerped rotation, not a yaw angle, and `qt` says nothing about its role. The same kind of opaque names shows up in the sibling chase scripts. Please give these locals names that describe what they hold, so the turn-and-move logic reads clearly. Behaviour must stay exactly the same.

In FixedUpdate the code first pins the object to y = 0 and builds a look rotation toward (TargetX, 0, pozz). It then slerps from the current rotation toward that target by Time.deltaTime * rotationDamping and stores the result in `yaw`. That value is used twice. Its euler y, minus the current y, times ten, and truncated under `checked`, becomes AngleStep. It is also the heading for the forward move, divided by `run`. A second local, `qt`, copies transform.rotation, gets its euler y raised by AngleStep, and is written back. The name `yaw` suggests a float angle, but it is a Quaternion, and that makes the existing comment about moving "along the slerped heading, not the rotation just applied" hard to follow.

I'm renaming `yaw` to `stepRotation` and `qt` to `turnedRotation`. The names then show which quaternion is the slerp step and which is the turned rotation actually applied. I keep the arithmetic, the `checked` cast, the order of statements and the comments as they are, so nothing observable changes. The sibling scripts get the same treatment: `txt` becomes `newY` and `ry` becomes `randomY`. A test, if one exists, should only confirm that rotation and position after a tick match what they were before.